In the SqliteTableBroker test that marks events as failed and then cleans data while another connection holds the write lock, the "Data Source=" + root + "\\events.db" connection string is built twice by hand. Having it in two places invites the two copies to drift apart. The test should build it once so both connections are sure to open the same database file.

The test sets up a SqliteTableBroker over events.db in a fresh root and queues "Sent" and "Unsent" events. It calls MarkAsFail twice, then opens a second SQLiteConnection to hold the write lock and checks that the count stays and nothing is thrown. After CleanData(-1) it opens another connection to check that one row is left in tb_events. Both connections build the same connection string inline. If a later edit changes one copy but not the other, the lock part and the final row check could end up pointing at different files, and the test would stop checking what it claims to.

I'll compute the string once, right after the broker is created, as a local dataSource, and pass it to both connections. Leaving the two literals in place is the obvious alternative, but that keeps the duplication. A shared helper across tests might also work, but that needs a look at how the other tests in this class build their paths. Behaviour and assertions stay the same, so the test still pins that the contended connection doesn't throw and that exactly the "Unsent" row survives.